The charge scope model is named differently in different places: Everyday, EveryDate, Frequency, Weekly, FreDayOfWeek, Special, Specific. The saving, reading and order-charging code must use one shared set of names, so that a scope saved as weekly or date-bound is recognised the same way everywhere.

When this service maps each ChargeScopeDTO to a ChargeScope, it branches on ChargeScopeModelEnum. It checks Everyday and clears Frequency, Frequency and joins FreDayOfWeekList as ints separated by ';', and Special and stores dates with an empty part for DateTime.MinValue. The entity's FreDayOfWeekList getter checks Weekly. Its date getters check Specific. The order command filters on FreDayOfWeek and EveryDate. One enum cannot match all of these names, so at least some of these checks probably do not build. Any that do build may test a different member than the one that wrote the data.

I am settling on Universal, Week and SpecialDate and using them in every branch. I could add alias members to the enum instead, but duplicate values hide which name is meant. I still need to check that the enum declares exactly these members, and to search the rest of the code for the old names. A test should save a Week scope and read back the same days. It should save a SpecialDate scope with only an end date and get ";2024-05-31". It should also confirm that a Universal scope ends up with an empty Frequency.